Verified odds are ranked too low among our odds check outcomes. It sits with middling results such as Similar, so anything that compares outcomes by rank treats a verified bet as less favourable than plain Ok or Higher. Verified should rank among the favourable outcomes, just below ChangedOk.

The enum in ValnoLor.Common.Constants has no explicit values. Its members run from Unknown and NotVerified through warnings and neutral results up to CurrentOddsMoreFavourableThanOldOdds, so the declaration order is the ranking. Verified now sits between Similar and ActualIsMatching, which puts it below Ok, SameOrBetterOdds, Higher and Increased. Any ordinal comparison, such as "at least Ok", probably rejects or downgrades a verified result. I am moving Verified to sit after Increased and before ChangedOk. The list already encodes the ranking, so reordering is the smallest fix. Giving every member an explicit number, or adding a separate severity table, would be a larger change than this needs.

The move shifts the underlying integers of every member from ActualIsMatching through Increased, and of Verified itself. I still need to check whether these values are stored or sent as integers, for example in a database, cache or log parser. If they are, the stored data needs migrating or the values need pinning. Code that compares or switches by name is unaffected. A test should pin the order: Verified greater than Increased and Ok, and less than ChangedOk and CurrentOddsMoreFavourableThanOldOdds.